The police radar's "busted, no revive" behaviour is checked in a separate losing test. That test drives a long, fragile script and duplicates the radar scenario the race tests already set up. Move the check into the radar test so one scenario covers it: busted shows the BUSTED screen and never offers a revive.

Today APoliceRadarBustsTheHeroUnlessTheAntiRadarWasBought on level 18 waits 13 seconds and screens. It checks that police_car(Clone)/radar_wave reports RADAR and that the state goes to GAME_STATE_BUSTED. Then it waits 3 more and screens again. Separately, ThePoliceRadarBustsTheHeroWithNoRevive in the losing tests plays a generic race: tap exit, wait 14.7, steer left, wait 20. It asserts the level_failed(Clone)/busted text equals "BUSTED" and that REVIVE_MENU never appears. That is a second, timing-sensitive path to the same police scenario, so I'm folding its assertions into the radar test and deleting it.

The level_failed screen probably appears some time after the state change. So I'm lengthening the second wait in the busted run from 3 to 6 seconds before the final screen. That gives the failure UI time to show and is also a fair window for a revive menu to wrongly show up. The anti-radar run keeps its 3-second wait, since it only asserts absence of radar and BUSTED. The test should pin the exact busted text and the absence of REVIVE_MENU across the whole output.